The history scene's car-and-character sequence no longer builds cleanly against the current APIs it uses. The background auto-move controller's stop call no longer matches how that controller is called elsewhere. The animation speed ramps hand plain integer literals to DOTween's generic tween helper and rely on the compiler to settle on the float overload. I want the scene to compile without ambiguity and to behave exactly as before. In the final round the background should stop after a short delay and the car and character should speed up and later slow down. Earlier rounds should keep easing back into the loop.

In the round handler, when _currentRoundCount reaches RoundCount, a sequence waits 2 seconds and then calls _sceneWidget.backgroundAutoMoveCtrl.OnStop() with no argument. Four DOTween.To calls ramp the animation speed through SpeedFun_car and SpeedFun_chara. Two go from 0 to 1 over 1 second, and two go from 1 to 0 over 1 second after a 4-second delay. All of them use SetUpdate(true), so they ignore time scale. The non-final branch calls OnSpeed(null, 3, 2f) and ramps both speeds from 0 to 1. Inside AddTimeOut it then eases them back from 1 to 0 over 1.5 seconds with Ease.InOutQuad.

The stop call is the first thing to fix. OnSpeed already takes a leading null, so the controller's methods probably expect a leading argument, most likely a callback or context. OnStop now probably needs one too. Passing null matches the OnSpeed call beside it and asks for no extra behaviour. I still need to confirm that OnStop accepts null and does nothing odd when it gets it.

The speed ramps pass getters like () => 0 and end values like 1, which are ints. SpeedFun_car and SpeedFun_chara are probably float setters. DOTween.To has generic overloads for several value types, so int-typed getters and end values leave the compiler to work out that only the float overload fits. That is fragile, and it may become ambiguous with the DOTween version now in use or under the hotfix runtime's handling of generic delegates. I will write 0f and 1f in both the getter lambdas and the end values, which pins the float overload without changing any values. I prefer this to casting the method group to a specific setter delegate type. That cast would add noise, and the literals are the real source of the inference problem. Durations, delays, eases, links and SetUpdate(true) all stay the same.

The same kind of cleanup is happening in other files. Fields are getting readable names, and a named mode: argument to DOPath is becoming positional, probably because the parameter name no longer matches. That suggests the whole batch is about building against the current libraries, not about changing behaviour. This file needs only the stop call and the float literals. I should search for other DOTween.To calls with int literals feeding float setters, and for other parameterless OnStop calls on the auto-move controller, in case they need the same fix.

The first test is that the project builds. After that, a play-through should check two things. In the final round, the background should stop about 2 seconds in, the car and character should reach full speed within 1 second, and they should slow to zero after the 4-second delay. In earlier rounds, both speeds should ramp up, then ease down over 1.5 seconds, and the loop sound should resume. The ramps should also keep running while time scale is altered.